A user newly registered in the manager has no usable home column and no UploadFiles folder until someone switches to that account, so after login the navigation and firmware upload do not work. Logging in should leave the account ready, just as an account switch does.

Right now the login in Default reads the user's home with queryMultiUserHome and redirects to Home2 when HomeColum is outside 1..3, but it never stores that value. It also never creates the user's UploadFiles folder or its device folders. Only Home3.switchAccount does both, and it fixes the column only when the curAccount query string is present. The test fixture hides this because it seeds every user with HomeColum 3. I will move the column fix and the folder creation into one static method on Home3. switchAccount and the login will both call it. Patching only the login redirect would not help, because Navi builds its links from the stored column.

The fixture should then register users with a bare MultiUserHomeClass, which is probably column 0, like a real new user. The login tests must then expect /Home2.aspx for both admin and the unlocked user. The Navi test should check for Home2 and Download.aspx?HomeCol=2. The upload test should use a new user whose folder is deleted first, so that the login has to create it.